The offers data layer is moving its database from SQL Server to PostgreSQL, but the tariff and price queries still assume a SQL Server connection. Against the new database, listing tariffs, the VA comparison, the price increment run and the future-tariff check all fail before reaching the database. These four operations need to work on PostgreSQL and behave as they do today: same procedures, same inputs, same result tables. Optional text filters the user leaves empty should still be sent as "no filter" and should not cause an error.

Each of the four methods takes the context's own connection with `Contexto.Database.Connection as SqlConnection`. It builds a stored-procedure command with SqlClient parameter types: VarChar with sizes, DateTime, Bit and Int. It fills a DataSet through `SqlDataAdapter` and returns the first table, or in `IncrementarPrecios` it just runs the procedure. Once the context is probably pointed at PostgreSQL, that `as` cast yields null, and the first `CreateCommand` call throws. None of the query logic is wrong. Only the provider types tie these methods to SQL Server, and the sibling data classes are being moved to Npgsql at the same time.

I could rewrite the methods against the abstract `DbConnection`/`DbCommand` and set `DbType` values, since the context already exposes a `DbConnection`. That would avoid naming any provider. But the other data classes in this migration use `NpgsqlConnection`, `NpgsqlCommand`, `NpgsqlDataAdapter` and `NpgsqlDbType` directly, and I want this file to read the same way. So I swap the types one for one. VarChar becomes `NpgsqlDbType.Varchar` with the same sizes. DateTime becomes `Timestamp`, which matches an unzoned `DateTime`. Bit becomes `Boolean` and Int becomes `Integer`. The command text, timeout, command type and parameter names all stay as they are.

Null strings are the real behavioural point. Today the text filters (`Grupo`, `Cliente`, `ClienteFinal`, `Representante`, `Articulo`, `ListaPrecios`, and `cliente` in `ExisteTarifaFutura`) are assigned directly, so a null reaches the parameter as a CLR null. Npgsql expects `DBNull.Value` for SQL NULL, so I coalesce each of these with `(object)x ?? DBNull.Value`. That way an empty filter reaches the procedure as NULL. `@fecha` already maps a missing date to `DBNull`. `@escaladoKg` still goes through `DbHelper.ToADOParameterValue`, which I assume returns DBNull for null; that helper is worth a quick check. `@moneda` deliberately keeps its empty-string fallback and is never NULL, so I leave that rule alone and only change its type. The stray double semicolon on the `@grupoCliente` line goes away along the way.

There are edge cases I don't resolve here and need a look. `@listaAsistentes` keeps its declared size of 200. A longer comma-joined list is still cut short exactly as before, and this migration doesn't change that. I also need to check how Npgsql handles the `@` prefix on parameter names with `CommandType.StoredProcedure`. And the PostgreSQL routines behind names like `SP_InterfaseM3_ConsultaTarifas` have to exist with matching parameter names and types, because mixed-case routine names can fold differently in PostgreSQL. Those routines live outside this file.

The connection handling stays the same. All four methods wrap the context's own connection in `using`, so the context's connection is disposed afterwards and each method is still meant to run once per context. The first-table-only return also stays the same. `cn.Open()` still comes before the adapter fill. This file's `using` block swaps `System.Data.SqlClient` for `Npgsql` and `NpgsqlTypes`. The EF context configuration and the other data classes are handled alongside this file.

A test against a PostgreSQL instance with the procedures in place should pin down several things. Consulting tariffs with every optional text filter null returns a table instead of throwing. A null `Fecha` is accepted. The boolean flags arrive as true or false. The VA comparison with a null `EscaladoKg` returns rows. `ExisteTarifaFutura` with a null `moneda` sends an empty string and a null `cliente` sends NULL. `IncrementarPrecios` completes for a valid id. It is also worth asserting that the returned table's columns match what callers read today.